Pressing Prev Level while on level 1, or stepping past the last level, can leave the game reading a level that does not exist, so the board breaks. Stepping beyond either end should stay on a valid level and show that level's board.

Both places in ConvertMap that move between levels add the step to the static `level`, write it to `GameManager.IdLevel`, and then keep using the unclamped local value. The setter probably clamps the value, and past 150 it may send the player home; that still needs a check. Either way, `level` can fall to 0 or go above the range. `levels[level - 1]` or the stage's split lines are then read out of range, and the "LEVEL:" label shows a number that matches no board. The fix is to read `level` back from `GameManager.IdLevel` straight after setting it. I prefer this to a local `Mathf.Clamp` because it keeps the valid range, and any go-home behaviour, in the one setter rather than copying the bounds here.

The completion panel has a related issue: it stores `ConvertMap.level + 1` even after the last level. It should cap that at 150, so Next from there sends the player home. A test should press Prev Level on level 1 and check that the first row of level 1's board still shows.